The order tests for contact 9501 check only the money side of a machine order: wallet balances, payment status, payout requests and the order stage. Nothing checks that a paid order actually yields a machine. Seeding is also too thin for provisioning: the server row has almost no details, and the order body points at operating system 1 and block 1, which the tests never create. I want the tests to prove, end to end, that an order paid from the wallet or by payment leaves the machine in its Start stage, its VM running and the order's invoice Approved.

Today `Seed` creates server 9501 with only an item, a stock, stage id 1 and eight cores. The order body sends `operatingsystemid` 1 and `blockid` 1. Whatever provisioning `createmachineorder` or `checkpaymentstatus` starts therefore depends on rows the test does not own, or on rows that do not exist. The assertions stop at wallet values, payment status and an order stage of "Provisioning", so a failure in machine creation would go unnoticed.

To provision, the code probably needs a server that belongs to a cluster in branch 9501, with a hostname, RAM and storage. It also probably needs a storage on that server with room left, a private IP in the branch pool, a public IP, an operating system with an image file and size, and a block with RAM and storage figures. I will seed each of these under the 9501 ids and point the body's `operatingsystemid` and `blockid` at 9501. The server's `installedappid` and `stageid` cannot be hard-coded, because they come from the installed Servers app. I will look them up by joining `unibase_apps` to `unibase_stages`, with `uniquename` like `%Servers_App_Servers` and stage name 'Start'. Stage id 1 was only a guess.

Provisioning consumes resources: it lowers `availablestorage` and probably takes IPs from the pool. That is why the server, storage, ippool and publicips rows are deleted and reinserted on every seed rather than left to `on conflict do nothing`. Otherwise a second run would start with a used-up storage or no free address. Static lookup rows (cluster, operating system, block) can keep `on conflict do nothing`. The block-zero test builds its body with `Body.Replace`, so its search string has to move to `"blockid":9501` or the replace silently does nothing.

For the check itself I want one value that shows the whole outcome. I will add a `Served` helper that returns the machine's stage name, the VM's status from the stubbed outside service (kind 'dc.vm', keyed by the machine's `vmid`), and the stage of the invoice on the machine's order, joined with '|'. It looks the machine up by `userid` 9501. Using inner joins means a missing VM record or a missing invoice yields no row, not a partial match, so the assertion fails loudly.

I will add a test for the wallet path. The wallet holds 500. Four blocks at 100 plus 18% tax comes to 472, which should leave 28 and give "Start|running|Approved". The existing payment-path test, which already expects a 472 payout request and a "Provisioning" order, gets the same `Served` assertion so that both routes into provisioning are covered.

Contact 9501 is now shared with other test classes, so the field-service test that inserts contact 9501 needs `on conflict do nothing`. In the machine-stage tests, the owner's wallet and tenure lookups should use that test's own wallet number and the 30-day tenure instead of an unfiltered `max(...)`. The invoice-on-delete test should assert that the invoice ends up Closed. Seeded machines there probably need an `installedappid` now too. I still need to check that the stub for 'dc.vm' records a 'running' status on create.